When a save is loaded, a player with rockets or fuel near zero keeps those values. The floor meant to top fuel up to 25 never holds, even though energy and ammo do get their minimums. Loading should always give at least the minimum fuel, like the other stats.

In ListaGatilhos, when not in the presentation mode (`Main._TLApresenta` false), the load path sets Energia and Ammo from `_Dados`, then applies floors. Energia is raised to 15 when it is at most 15, Ammo to 100, Fuel to 25. The existing comment already admits the problem. Later in the same block, Rockets and Fuel are assigned from `_Dados.Rocket` and `_Dados.Fuel`, so the fuel floor is overwritten by the saved value. I considered moving the floors further down, but the simplest fix is to assign Rockets and Fuel right after Energia and Ammo, before the floor checks, and drop the stale comment. Keys can stay where it is.

Tests should set Rockets and Fuel to 0 before saving and check that after loading Fuel is back at 25. Rockets should equal whatever value the level's load path produces, probably 4. A death-and-reload from the game over screen should show Energia floored at 15. That needs a slot-4 load case, and that handler lives in another file.